In the Visual Studio designer, the property grid for client-side event properties does not open the client-side event editor. This affects the WebRating client events (KeyDown, MouseOver, MouseOut, MouseMove, Rating, Rated, Focus, Blur), and the grid and framework client event collections have the same problem. The Editor attribute on these properties names the design-time editor by an assembly-qualified type name that points at an assembly name the design package does not use. The designer should find the right editor again, so developers can write and hook up client-side handlers from the property grid.

Each client-side event property on the WebRating client events class is a string property. It has a ClientSideEventArguments attribute describing the sender and event-args types, a LocalizedDescription, NotifyParentProperty, DefaultValue(""), SwitchToDesignView(true), and an Editor attribute. The Editor attribute gives the type Infragistics.Web.UI.Design.ClientSideEventEditor as a string, qualified with the assembly Midenix.Web.Design.v11.1, version 11.1.20111.2238, neutral culture, and public key token 7dd5c3163f2cd0cb, with UITypeEditor as the base type. Because the name is a string, the compiler never checks it. The designer resolves it at design time, and if the assembly name does not match a loaded or resolvable assembly, it quietly falls back to a plain text box.

The cause is simple. The type's namespace is Infragistics.Web.UI.Design, and every other reference in this product family uses the Infragistics prefix. The assembly part of the name, "Midenix.Web.Design.v11.1", does not fit that pattern. The design assembly is probably named Infragistics.Web.Design.v11.1, so type resolution fails. The fix is to correct the assembly simple name to Infragistics.Web.Design.v11.1. The type name, version, culture, public key token and the UITypeEditor base type all stay as they are. Changing more than the broken part would only add risk: a different version or token would break binding against the signed design assembly.

I considered the typeof overload of EditorAttribute. It would give compile-time checking, but the runtime control assembly would then have to reference the design assembly. That is exactly the dependency the string form avoids, since design assemblies are not deployed with web applications. A shared constant for the type name would cut down on duplication. But the same literal appears across many files, including the column-fixing, paging, row-selector and framework ClientEventsBase classes. Keeping the literal and correcting it in place is the smallest consistent change here. A constant could come later.

For this file, there are eight properties to fix: KeyDown, MouseOver, MouseOut, MouseMove, Rating, Rated, Focus and Blur. Rating and Rated use RatingEventArgs and RatedEventArgs rather than plain EventArgs, but that does not affect the editor reference. Some lines use tab indentation and others use spaces. I'll leave that alone so the change stays focused on the one string.

The wrong assembly name repeats across the project. The grid behaviors (FixedStateChanging/FixedStateChanged, PageIndexChanging/PageIndexChanged, the RowSelector clicked events) and the framework base events (Initialize, AJAXResponse, AJAXResponseError) carry the same literal. They all need the same replacement, or some event properties will still show no editor. I will search the whole solution for "Midenix." in any string, attribute or config so none are missed, including designer registrations, and fix each one.

A useful test would reflect over the public types in the control assembly. It would collect every EditorAttribute whose EditorTypeName mentions ClientSideEventEditor and assert that each resolves with Type.GetType when the design assembly is available. A cheaper check is to assert that no EditorTypeName contains "Midenix" and that all of them share one identical string. That catches both this error and any partial fix in the future. A manual check in the designer, opening the editor for one WebRating event and one grid event, would confirm the end-to-end behavior.